Date filters sent to the server (warning date ranges, input date ranges, and similar dates in other service requests) are formatted with the device's current culture. On devices set to some locales the strings can come out in a form the server does not expect, so searches fail or return wrong results. These dates should go out in the same form whatever the device's language or region settings are.

In this service, warningDateFrom, warningDateTo, inputDateFrom and inputDateTo are each added to the request parameters through Value.ToString(DATE_FORMAT). That overload uses the current culture. Depending on what DATE_FORMAT holds, the date separator and the calendar can both change with the device settings. On a locale with a non-Gregorian calendar, or with a separator other than the one the server expects, the string differs even though the pattern is fixed. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. That keeps the existing DATE_FORMAT constant and keeps the null checks as they are. Changing the pattern itself would not help, because the culture still decides how the pattern is rendered.

The same pattern appears across many services: warning dates, return dates, photoDate, searchDateFrom and searchDateTo, and the Sw2 date fields. So each of those needs the culture argument too. Files that do not already import System.Globalization probably need the fully qualified name or a using. Comments in two services say that dates use the current culture, and they should be corrected. A test should set CurrentCulture to something like a Thai or Arabic locale and assert that the parameter values are identical to those produced under the invariant culture.